The Si538x XA/XB configuration does not recognise the names the AGile XA/XB view uses. "XA_XB" for the crystal pins, and "XTAL" and "External" for the input mode, are unknown. Designs from that view should read into the existing meanings and not fail or lose the setting.

The XA/XB config keeps two enums of names. The first holds the source location: External=2, then a run of spellings the Si538x views use, such as ON_XAXB_PINS. The second holds the input mode: Buffered, Disabled, External_Clock, XO_External and so on, and it already maps None and NONE onto NoSelection. Values are probably matched by name when a view's setting is read, so the AGile view's "XA_XB", "XTAL" and "External" find no member.

The rule in the comment is that a name differing only in spelling shares the existing value, and a new meaning gets its own value. XA_XB is just another name for the XA/XB pins, so I alias it to ON_XAXB_PINS instead of adding a distinct member that downstream switches would miss. In the mode enum, XTAL aliases XO_External, which is how the reference panel's crystal radio takes the crystal. External aliases External_Clock. This follows the None = NoSelection precedent. External is also a member of the first enum, but the two enums are separate, so the names do not clash.

One edge case needs a look. With duplicate values, .NET's ToString and Enum.GetName can return either name, so anything that writes these enums back by name could start emitting the alias.

Tests should check that each new name parses to its target value and that the old names still parse. They should also pin down the name that gets serialized.